Several main-menu behaviours have no test coverage, and regressions in them would only surface through manual play. Settings should survive a restart: music volume, control type and language, including what the settings panel's slider shows. The starting props a player picks should also survive a restart. Using a rune word should consume its rune stone. A rune word the player cannot afford should stay locked. A carry-over upgrade should charge its coin cost once, and further upgrades should be refused when the player can no longer pay. I want these guarded by automated tests alongside the existing menu tests.

The menu test class derives from GameRun and already drives the main menu through helpers: Fresh, EnterMainMenu, Call, SetCoins and the EngineLoop methods Click, FindForHost, CallMethod and RunFor. The existing test that ends by checking goldCoins against 250 minus a cost shows the pattern: enter the menu, invoke UI handlers by object path and method name, then assert on GameData. I can reuse that style for four new facts. No production code needs to change, because the goal is to pin down current behaviour.

For the restart cases I rely on two consecutive Fresh blocks. Fresh probably boots a clean engine run but keeps persisted data, so anything asserted in the second block must have gone through the save path. That still needs a check. If Fresh also wipes the save, the persistence tests prove nothing. For settings, I open the setting panel from mainPanel and set the musicSlider value to 0.3f directly. Assigning the value may not fire the slider callback, so I call OnMusicChange explicitly. I pick eMouseKeyboard for control type and eGer for language through CallMethod. Switching language may trigger a reload, so I run some frames and assert the scene is still "main". After restarting, I check GameData.GetMusicVolume(false), GetUIControlType and Localization.language ("ger"). I also check that the reopened panel's slider shows 0.3f, which catches a panel that reads a default instead of the stored value.

For starting props, I click prop_0 in the table, then select1, then OnSwitchClick and SaveProp. After a restart I expect GetInitialPropConfig to equal just eLuckyCoin, and the select0 button's Attr.type to be eLuckyCoin. That implies the switch moves the choice from the second slot into the first. If that reading of OnSwitchClick is wrong, the select0 assertion will tell me.

The rune word case needs setup. I give one silver type-I star through GetStarAttrByType and UpdateData, and unlock eLucky through ConquerManager. Then I open drop mode, the equip shop, and the runewords item0. Pressing buy on item0 should leave eRunestoneBoost still locked; the setup gives no coins for it, so this is the "stays unpaid" half. Then item2's button and the hint confirmation should select eLucky and drop the stone count to zero. I re-fetch the star attribute for that assertion rather than reusing the local reference. That way the check reads whatever GameData.starList holds after the purchase.

For carry-over, I set coins to 150 and press box_00's upgrade twice. If only one upgrade goes through, the balance reaches 50. So the first level costs 100, and the second press must be refused for lack of funds. I assert on four things: the remaining coins, curLevel 1 on the first CarryOverAttribute, extraHp 1, and the upgrade button disabled. The last two confirm that the effect was applied and that the UI reflects the refusal, not just that coins were kept.

The tests should pin down stored values and the UI readback together. A value saved but not shown, or shown but not saved, both count as the bug the task describes. Object paths like "item0", "item2" and "box_00" rely on unique names in the loaded scene, which is worth confirming if any lookup turns out to be ambiguous.